The liquidity calculation and the 710P credit-risk calculation have no tests for their edge cases. Zero trading activity makes the logarithm undefined. Identical position sums make every bucket zero-width. A group holding a single item is a third case. A regression in any of these would go unnoticed and could yield wrong or non-numeric risk figures. I want tests that fix the expected results for these cases so they stay correct over time.

For liquidity, the input activ_m3 feeds a logarithm, and ln 0 has no value. The sensible result is that Dlt stays null, and so does LiqAdjustment, which rests on it. It should not become NaN, infinity or an exception. I build a case with activ_m3 at 0 and mdepthcoef at 1, with ordinary parameters otherwise: position count 100, position 10000 rub, face value 1000 rub, duration 0.04, liquidity term 10, Nu 0.25. The test asserts both values are null. I still need to confirm in the calculator that nothing else downstream assumes Dlt is present.

For 710P credit risk, two edges matter. With 100 positions all summing to 10, the buckets have zero width and every item lands in the first one. The danger is that an item is counted in several groups or in none. So I assert that the group sums add up to exactly 1000, which means each item is counted once. With a single position of 1000 at quantile 0.9, CDF(0) is e^-0.1917, about 0.826. That is below 0.9, so the one item must default. Then DefaultsQty is 1 and RiskValue is 0.65 times 1000, which is 650. I compare the doubles to 9 digits, as the nearby test already does. No production code changes here; these tests only fix the expected behaviour.